The backing field behind the `MediaRenderTimeProperty` property is named `mMediaRealtimeProperty`. That name suggests a different concept from what the property exposes. Rename the field to match its property, so readers and maintainers are not misled about which value it holds. Behaviour should not change.

The public `MediaRenderTimeProperty` (category "Linking", described as the computation TC during playback) stores its value in a private field called `mMediaRealtimeProperty`. Elsewhere this class probably has, or once had, a real-time property, so the mismatched name invites confusion: someone searching for the render-time backing store will not find it, and might even think it is shared with a realtime property. The getter keeps `[DebuggerStepThrough()]` and the setter just assigns. The fix is a plain rename of the field to `mMediaRenderTimeProperty`, updating the getter and setter.

I rename the field, not the property. The property is the public surface used by the designer and by serialized forms, so renaming it would break callers. Before renaming, I need to check that nothing else in the file reads or writes `mMediaRealtimeProperty` directly, and that no reflection looks it up by name. There is no behaviour to test beyond the code still compiling and the property still round-tripping its value.